The zone editor's ArmReadyBypass and Silent checkboxes are built through UIHelper.CreateCheckbox using a named argument for the background option. That call needs to keep compiling and behaving the same while the helper's parameter list is reworked, with both checkboxes still drawn without a background colour.

Right now each zone row builds two checkboxes, one for bypass and one for silent, through UIHelper.CreateCheckbox. Each gets the context, an empty label, the current value and a change handler that writes back to zone.ArmReadyBypass or zone.Silent. The last argument is passed by name as showBackgroundColor: false. Because the call binds to that parameter name, any rename of the parameter in the helper breaks this call site, even when the argument's position and meaning do not change. That is probably the case with the helper rework going on elsewhere.

The simplest fix is to pass false by position. It stays right as long as the helper's fifth parameter is still the background toggle. Before relying on that, I need to check the helper's new signature to confirm the order and that false still turns the background off. I also need to look for other CreateCheckbox callers that use the old name. A check should confirm the project builds and that the zone checkboxes still show no background and still update the zone.